The saint beast main window never shows its beast panels. The list of panels on the view comes up with a count that does not match what the window expects, so the refresh is skipped and the screen stays empty. The view should provide one panel for the server's single row of beasts, so that the panels fill in.

There is a table mapping "View.field" names to how many ElementViews each list field should hold. The union war season tabs and award panels are in it with a count of 2. UiSaintbeastMainDesigner.m_uiSaintbeastItemList has no entry, so that list probably ends up empty. The comment I am writing says SetSaintbeastItem skips the refresh when the count differs from the server's list, so an empty list means no beast panel is ever updated. The server's saintbeast data is one row, so the expected count is 1.

The right fix is another entry in this table, not special-case code in the view setup, because the table is where these counts already live. Other code may also need a look if the prefab leaves other fields of the panel empty. A test should check that after setup the saint beast window holds exactly one item view and that SetSaintbeastItem fills it in rather than returning early.